The saved-cards screen (the list of ride cards with an "add card" row at the bottom) does not build against the current project. It calls a card-icon helper that AppInfo does not appear to provide, and it passes a haptic-feedback flag name that the Android bindings do not recognise. The screen should compile again. Each saved card should show the image for its card brand, the add row should show its own image, and taps should still give haptic feedback whatever the global setting is.

The form fills MyCardList from Application.MyProfile.CardList. For each card's icon it calls AppInfo.GetCCIcon(card.CardType), and for the trailing add row it calls GetCCIcon("AddCard"). Both the back button and the list's ItemClick call PerformHapticFeedback with FeedbackFlags.IgnoreGlobal. That flag name is probably not a member of the bound enum, since the member that ignores the global setting is IgnoreGlobalSetting. GetCCIcon is probably not available on AppInfo either, so the file fails on both counts.

In AppInfo's pictures region I am writing a GetCardImage(string) lookup. It takes card types as the server names them (Visa, MasterCard, AmericanExpress, Discover), plus "AMEX" as an alias. It returns the matching card drawable, returns card_add for "ADD", and falls back to icon_list_card. The input is upper-cased and a null is treated as empty, so casing differences and missing card types can't throw and always give an image. Because of this the add row has to pass "ADD" instead of "AddCard". Keeping one switch in AppInfo is better than resolving drawables inside the form, because other screens probably show card icons too. Other call sites of GetCCIcon or IgnoreGlobal probably need the same fix, and I'll search the project for them.

A test should pin the mapping down. Each server name in any casing, and "AMEX", should give its drawable. "ADD" should give card_add. Null, empty and unknown strings should give icon_list_card. On the screen, the last row must still be the add entry with AddCard set, and taps should still produce feedback when system haptics are off.